The book's statistics undercount what players read. A page that comes into view by turning the book (arrow keys, mouse wheel, corner clicks or the gamepad) is never recorded as seen. The session stats file should list every page a player actually looked at, however they reached it. Without that, the reading numbers can't be trusted. The book test should also check this.

When a page turn finishes, the book fills the side it is landing on so that it matches the content now showing. It then hides the flipping leaf and its cast shadow. Nothing at that point tells Stats that the newly visible pages were seen, so pages reached only by turning never show up. The right place for the fix is the end of the flip, just after the fill. I loop over the two page indices of the current spread (_spread * 2 and _spread * 2 + 1) and call Stats.OnSeen("b", key) for each one. I skip the loop when _pages is null, stop at _pages.Count so an odd last spread doesn't index past the end, and skip pages whose Key is null. Recording at flip end means a turn that is still in progress doesn't count.

In BookOpensTurnsAndCloses I run the script against a fresh Play.NewGame() directory so its stats file starts clean. I add a wait at the end so the session stats probably get flushed. Then I assert that stats-session.txt contains "b.how_to_cast", a key I expect to belong to a page reached only by turning. I still need to check how long the flush takes, and that the key is right.